The ImprimirEtiquetasTests fixture fires grid cell clicks and Enter keypresses through the same long reflection expression, copied in several places. One test even defines its own inline lambda for cell clicks, which looks up columns by name. Because of this, the tests are hard to read, and any fix to how these events are raised would have to be made in every copy. I want each of these simulated interactions to live in one place that every test uses. The tests must keep the same behaviour and the same assertions.

Right now ElegirFila sets the grid's CurrentCell and then uses reflection to call the non-public OnCellClick on DataGridView with a DataGridViewCellEventArgs for column 1 and the given row. Two tests simulate Enter the same way: they fetch Control.OnKeyDown by reflection and invoke it with a KeyEventArgs for Keys.Enter. One does this on txt_cantidadetiquetas and the other on the codigo text box. The deletion test declares a local lambda, pulsarCelda, that also calls OnCellClick. It takes a column name and turns it into an index with rejilla.Columns(columna).Index.

The need is duplication. These are two copies of one reflection call for cell clicks, counting ElegirFila and the lambda, and two for key presses. Reflection on member names given as strings is fragile, and the lines are long enough to bury what each test is checking.

I'll add two private shared helpers to the fixture. PulsarCelda takes a grid, a column index and a row and raises OnCellClick. PulsarEnter takes any Control and raises OnKeyDown with Enter. Both can be shared because they use no fixture state. PulsarEnter takes Control rather than TextBox, since OnKeyDown is looked up on GetType(Control) and the key test only needs a Control. ElegirFila keeps setting CurrentCell and then calls PulsarCelda with column 1.

There is one design choice. The existing lambda takes a column name, but ElegirFila works with a numeric index. I'll make the shared helper take an integer index, because that maps directly onto the DataGridViewCellEventArgs constructor and serves both callers. The deletion test will resolve names at the call site with etiquetas.Columns("nombre_sel_2").Index, and likewise for "Borrar" and "Borrar2". I could add a name-based overload, but that would mean two entry points for one action. Doing the lookup inline keeps the column names visible where they matter, and the helper stays a thin wrapper. Dropping the lambda also avoids having a local pulsarCelda next to a method PulsarCelda. Identifiers in VB are case-insensitive, so keeping both would clash or be confusing.

Behaviour must not change. The same methods are invoked, with the same argument types and the same values. Column indices are still resolved from the same named columns, and the rows stay 0, 2 and 0 in the deletion test. GetMethod is still called with BindingFlags.NonPublic Or BindingFlags.Instance. As before, if the lookup ever returns Nothing, Invoke would throw a NullReferenceException, which fails the test loudly. I'm not changing that. No other file should need changes, since these helpers are private to the fixture.

The existing assertions are what should pin this down, and I'm keeping them as they are. After Enter on txt_cantidadetiquetas, the test still checks that seleccion row 2, cell 5 is "2" and that etiquetas has 7 rows. Enter on codigo with "P9" must still leave a single product, CAMISERIA/P9. The deletion sequence must still take the counts to 1 and 2, then 0 and 1. If these pass unchanged, the refactor kept the simulated interactions faithful.